The PET search export business transaction stores the communications service reply in a local called `iwres`. The name is cryptic and tells a reader nothing about what it holds. This makes the export paths harder to read than the sibling transactions we are tidying. Give the reply a plain, descriptive name. Behaviour must stay exactly the same.

Right now both branches of this transaction do the same thing. One runs when the common database is used and the other when a client is set up from a configured endpoint. Each builds a request with the transformed search parameters, sets `StartIdx` to 1 and `EndIdx` to `int.MaxValue`, and calls `communicationsClient.PETSearchExport`. The result goes into `iwres`, which is then read for `FileId` and `HasMoreEntities`. The only trouble is the name. `iwres` is unclear and probably left over from some earlier naming habit, so a reader has to work out what it is. I'm renaming it to `response`, to go with the existing `request` local. The same cleanup is going into the full-detail, logging and event-type transactions, so the files stay consistent.

This is a rename only. The request setup, the service call and the two output assignments all stay the same. The variable is local to each branch, so both branches need the same rename and nothing outside the method depends on it. No new test is needed. The existing export tests should still pass, and they should confirm that `FileId` and `ExceededMaxResults` still come from the service reply.